In the exam-navigator form, several grid lookups refer to columns by name with different casing from how the columns are named: the candidate-confirmation column in EleNominativi is written "okcand", and the free-slots column in SchemaTurni is written "sliberi". Other forms have the same kind of drift. This makes the code harder to search, review and rename safely, and hides which column is actually meant. The string references in this form should spell each column name exactly as the column is declared, with the existing behaviour unchanged: counting and deleting confirmed candidates, and centring the turn-schema headers.

Today the date-change handler walks EleNominativi twice. The first pass counts rows whose confirmation cell reads "OK" into transationOK. The second pass runs in the Else branch and deletes from precandidati by @idprecandidati for each "OK" row. Both passes index the cell as "okcand". Further down, the SchemaTurni setup centres each header cell, and one of those calls uses "sliberi" while the neighbouring columns use mixed case such as sTurno and sPrenotati. I believe the declared names are OkCand and Sliberi. I still need to check the designer file before touching anything.

WinForms resolves DataGridView column names without regard to case, so these lookups probably work already. The issue is consistency, not a runtime fault. A search for OkCand misses these lines, and a later rename in the designer would quietly leave them stale. I will make each reference match the declaration exactly. I will not rename the columns themselves, because the designer names are the source of truth and the same normalisation is happening in other forms. I also will not replace the strings with index-based access, which would be more fragile. The Value.ToString comparison against "OK" and the IsNothing guard stay as they are. Only the key string changes.

The main edge case is a grid with two columns whose names differ only in case. The lookup would then be ambiguous, so I should confirm there is no second column like that. I should also scan the rest of this file for other lowercase spellings of these two columns.

A test should show three things stay the same:
- the count of "OK" rows,
- which precandidati rows get deleted when only some candidates are confirmed,
- that the Sliberi header is still centred.